Search in the hex editor does nothing. Whatever is typed, no match is ever found, and the Hex/ASCII choice has no effect. Also, when the data length is not a whole number of 16-byte rows, filling the grid fails on the last row. After an area is unlocked, its bytes stay painted in the locked colour. Search should work in both modes: hex as digit pairs with spaces allowed, and ASCII as plain text. Short last rows should show filler for the missing bytes. Unlocking should repaint the bytes that were locked.

Right now GetPattern returns an empty byte array no matter what is in textBoxSearch, so Search has nothing to look for. SelectHexSearch and SelectAsciiSearch are empty handlers, so the editor never records which mode the user picked. I need to keep that choice in a field that the handlers set, default it to hex, and build the pattern from the text. In ASCII mode the pattern is the character codes from Encoding.ASCII. In hex mode I strip spaces and hand the string to Util.HexToByteArray with half its length. That helper probably lives in the now-partial Util, and I should check its signature. An odd number of hex digits means the last digit is dropped by the integer division, which I accept. Only plain spaces are stripped; tabs or other separators still need a look.

The row-building loop formats data[count] for all 16 columns. A buffer whose length is not a multiple of 16 runs past the end. I emit "--" for cells beyond data.Length instead. Because Get and SaveNVM parse these strings, I must check that they skip or stop at "--" rather than failing to parse it.

The colour path starts a ColorizeTask thread only in one branch. In the other case, meaning no locked area is left after an unlock, nothing repaints, so the red stays. One call to RefreshLockedColors there is enough.

The two delegate declarations at the top belong somewhere shared, since the NVM page now builds a StatusMessageCallback itself. I need to confirm they are declared once elsewhere. Tests should pin down several cases: "AA BB" in hex mode giving two bytes, ASCII mode giving the text's codes, a 20-byte buffer showing "--" in the tail cells, and an unlock clearing the locked colour.